The UI test helpers only support dismissing every message box, so no test can exercise a code path that asks the user a Yes/No or OK/Cancel question and then branches on the reply. Tests also have no simple way to start as a logged-in user through the real login form. I want tests to be able to choose the reply given to such prompts, and to sign in as a seed account, so confirmation flows and user-specific behaviour can be covered.

Right now the MessageBoxes helper runs a WinForms timer that the modal loop keeps ticking. For each message box it finds, it reads the text through the private msgbox_text field when that field exists and then calls Close. Closing returns whatever the box treats as the default or cancel result, so a test cannot drive the "Yes" branch of a confirmation. I'll add an Answer field of type DialogResult, defaulting to None so existing tests keep today's close behaviour. When it is set, I'll look up a non-public instance method named after the answer plus "Click" (YesClick, NoClick and so on, which Mono's message box form uses for its buttons) and invoke it with the form and EventArgs.Empty. Invoking the handler is better than setting DialogResult on the form, because the box may record its result internally. If no such method exists, for example under another runtime or for an answer the box has no button for, the helper falls back to Close rather than hanging.

For signing in, a helper opens frmLogin, fills txtLoginID and txtPassword with the same value (seed accounts use the login id as the password), clicks cmdOK and waits until the form hides. Tests should check that a confirmation answered Yes actually performs its action, that None still just closes the box, and that signing in as a seed user succeeds.